When a player uses their free forced play of the Cannon or Parkour reward level, the used count only lives in memory. After a restart the free play seems unused again. The count should persist the moment it is spent, so each day's limit holds across sessions.

In UI_MainLevel, when forcePlayCannonTimes or forcePlayParkourTimes is 0, the code increments it and calls the gamemanager to save the play date to the server. Nothing writes the incremented counter to local storage. So the in-memory static in Singleton_GameCurrency is the only record of the spent play, and it is lost on reload. The updated start test expects PlayerPrefs "forcePlayCannonTimes" to read 1 after ConfirmLoadLevel, not just the static.

Singleton_GameCurrency already keeps this kind of state. The natural fix is a record call there, Rcd_forcePlayCannonTimes or Rcd_forcePlayParkourTimes, right after each increment. Writing PlayerPrefs inline in the UI would scatter the key names. The server save stays as it is. It is probably worth checking that loading reads these keys back, and that the daily reset also writes through. The test should pin the persisted Cannon value at 1 after the first forced play. A matching Parkour check would help.